Security search results go stale and show wrong exact-match flags. A result list returned by Search keeps changing when it is read after a later search, because it re-filters with the newest keyword. An item that once matched a keyword exactly stays flagged as a full match in every later search. Each search's results should stay fixed once returned and reflect only that search's keyword.

Right now Search returns intersect_data.Take(max_count), which is a lazy sequence. The filter and sort run only when the caller enumerates it, and the filter reads _LastSearchedKeyword at that time. So if the caller holds one result and runs another Search before enumerating, the first result is filtered by the second keyword. The filter also only ever sets is_full_match to true and never clears it, so an item that once matched exactly keeps the flag in later searches where it matches only partly. The doc comments describe both behaviours, so they must change too.

I'll materialise the result with ToList() at the return so the filter runs once against the current keyword. In the filter, I'll assign is_full_match directly from the exact-match test on upper_code, name_pinyin and upper_name. That way every match writes the flag, instead of adding a branch that resets it. Items that no longer match are not touched, so their stale flag only matters if something reads it outside a result set; callers probably don't. _SearchSpan is still taken before the ToList, so it still measures almost nothing, and the comment should say that honestly. A test should run Search("A"), then Search("B"), and check the first list is unchanged. It should also check that an item that matched exactly earlier reports false on a later partial match.